Picking random winning lines on a bingo card sometimes goes wrong. Once one line type (diagonal, horizontal or vertical) has run out of lines, the wrong type can be taken out of the pool. After that, the picker can choose a type with nothing left, or stop offering one that still has lines. Vertical lines can also be offered when none are eligible. Every bingo should be a real, unused line of an available type, whatever order the types are used up in.

The method builds one choice list per line type (diagonalChoices, horizontalChoices, verticalChoices) and a lineTypeChoices list holding the type codes 0, 1 and 2. Each pass picks a type, takes a line of that type, and removes it from that type's list. When a type's list empties, the code calls lineTypeChoices.RemoveAt with the type code. That treats the code as a position, and the existing comment already admits it only works while nothing has been removed earlier. Once diagonals run out first, for example, RemoveAt(1) removes what is now vertical (2), not horizontal. Horizontal stays selectable with an empty list, and vertical, which still has lines, is dropped. If two types are gone, RemoveAt(2) can even go past the end of the list. Vertical has a second gap: after verticalChoices is filled, nothing checks that it is non-empty, so type 2 can be picked with nothing behind it.

The fix is to remove by value with lineTypeChoices.Remove(code) in all three cases, which does not depend on position. I'll update the comment to say so. I'll also remove 2 right after building verticalChoices if it is empty. I should check whether the diagonal and horizontal lists need the same up-front guard. A test should use up types in each order and check that every chosen line is distinct, that each has a type with lines left, and that nothing goes out of range.